The Android EasyCapture app code still refers to its generated resource class as Renmevik.Application.EasyCaptureAndroid.Resource. The resource class now lives under the same namespace as the app code, Renmevik.Application.EasyCapture. The stale references keep the collection lister fragment from compiling: its snackbar colours, the snackbar text id, and the alert dialog theme used for delete and rename all point at the old class. Every reference should resolve to the current resource class, and the unused using directives left in these files should go, so the project builds cleanly with no leftover clutter.

Right now this fragment reaches for resources through fully qualified names like Renmevik.Application.EasyCaptureAndroid.Resource.Color.synchronizingbackground and Renmevik.Application.EasyCaptureAndroid.Resource.Style.ECTheme_AlertDialog. The file's own namespace is Renmevik.Application.EasyCapture. The related files are being moved so their Resource aliases point at Renmevik.Application.EasyCapture.Resource. That tells me the generated Resource class now sits in the app's namespace, and the old EasyCaptureAndroid path no longer resolves.

The affected spots in this file are few. The snackbar styling in the synchronization feedback sets the background colour, finds the snackbar_text TextView, and sets its text colour. There are also three AlertDialog.Builder calls that pass the ECTheme_AlertDialog style: the delete-collection confirmation, the rename dialog, and the nested "name already in use" alert inside rename. Elsewhere the file already uses a bare Resource.Id.newName. So unqualified Resource already resolves here, either through the enclosing namespace or an alias further up.

I could shorten the six fully qualified references to plain Resource.X, which is the nicer form. But I'd rather keep them fully qualified and only swap EasyCaptureAndroid for EasyCapture. That keeps the change mechanical and matches how the sibling files are being updated: their aliases and the activity's global:: references change in the same way rather than being restyled. It also rules out any ambiguity with Android's own Resource types, which a bare name could pick up in some scopes. Pure renames make the edit easy to review across many files.

I'm also dropping the using for Renmevik.ViewModel.BindingSource. Nothing in the parts of this fragment I'm touching uses it, and the same cleanup of dead usings is happening in the sibling files. Before removing it I'll grep the file for any type from that namespace, such as binding-source helpers, so I don't break the build in code I'm not editing. The Renmevik.ViewModel, Organizer and Presenter usings stay. The fragment still uses m_collectionListerViewModel and Renmevik.Model.Presenter.IPresenterItemCollection.

Behaviour should not change at all. The same colour, id and style resources are referenced, only through the corrected class path. The rename logic is untouched, including the existing quirk where keeping a collection's own name counts as a conflict because the diacritic-insensitive lookup matches the collection itself. I'll leave that alone, since it falls outside this task. One thing to watch: the resource names (synchronizingbackground, synchronizingtextcolor, snackbar_text, ECTheme_AlertDialog) must exist in the regenerated Resource class under the new namespace. They probably do, since only the namespace moved, but the compiler will confirm it.

Other files need the same treatment, and several are already lined up. There are the Resource aliases in a few fragments and helpers, and the global:: references in NavigationTreeRootActivity, which also now point at EasyCapture types such as RemoteContentActivityBase and ApplicationCoreState. I should search the whole project for any remaining "EasyCaptureAndroid" string so none survive. There's little to unit test here. The real check is that the project compiles. After that, a quick manual pass: trigger the sync snackbar and confirm its colours, open delete and rename on a collection and confirm the dialogs still use the app's alert dialog theme, and confirm the duplicate-name alert still appears.